In the stocktake screen, picking a category in the category dropdown does nothing useful. The grid should then list only the products in that category, while "所有分类" still lists everything. This lets staff count stock one category at a time.

Right now the paging code in Form1 treats any non-empty sqlstr as the 库存物品 stocktake query. It wraps it as " where id in (select 商品id from (...))" and otherwise falls back to " where 1=1". When the category dropdown hands over a plain condition on the category ID, wrapping it as a subquery produces broken SQL. I want a plain condition passed straight through as " where " plus the condition, and the 库存物品 query to stay wrapped as before. The cheapest way to tell them apart is whether sqlstr contains "库存物品". This is a heuristic, so a category condition must never contain that text.

For the condition to work, m1_strTableName has to expose 类别 as 位置排序. The dropdown loader also has to map "分类id" to the "产品分类" type, and 数据源已加载 probably has to be set once the dropdown is filled so that selection changes take effect. A test should select one category and check that a product from another category disappears from the grid while one in the selected category stays.